In hard mode the mini-jumps level lowers the hero's jump, but the hero copy spawned by that level seems to jump at normal height. The copy should jump as low as the hero in hard mode and normally otherwise, so both move alike.

The existing mechanics test for this level checks that hard mode toggles the "hardWay", "b" and "bb" objects. After returning to the menu it checks that MyConst.jumpPower is back to 10.7f. Nothing checks how high the spawned HeroCopyScr actually jumps. The copy probably reads its jump strength from somewhere the level's lowered value doesn't reach, so it can silently keep full power. I want the test to wait up to 2 seconds for a HeroCopyScr to exist, take its Rigidbody2D, and wait up to 0.5 seconds for its upward velocity to turn positive.

The assertion uses a range instead of an exact value, because by the time the test samples it gravity has probably already taken a little off the launch speed. For hard mode I expect 7.6 to 8, and for normal mode 10.3 to 10.7. That matches the 8 and 10.7 jump values the world-2 MiniJumps test uses for the hero and its ghosts. Whatever code sets the copy's jump strength still needs a look, so that it follows the current power rather than a cached constant.